The save/load screen carries its own private copy of the code that reads a PNG from the GameMaterial folder into a texture. It opens the file for writing as well as reading, only closes it when the read succeeds, and can drift from how the rest of the game loads images. I want this screen to load its backgrounds, buttons, page buttons, slot numbers and save thumbnails through the game's shared image loading. Files should then be opened, read and released the same way everywhere, and a fix to image loading should reach this screen too.

Right now the save script loads every image through its own LoadTexture2D. That method builds a path from Application.dataPath plus "/../GameMaterial/", the folder name, the file name and ".png". It passes the bytes from a private LoadBytes into Texture2D.LoadImage on a fresh zero-sized texture. LoadBytes opens a FileStream with FileMode.Open and no access mode, so the default read-write access applies. It reads the whole length through a BinaryReader and closes the reader only after that read returns. If opening or reading throws, nothing closes the stream. The method is public, but the script only uses it for its own screen.

The calls are spread across the file. Start loads the black background. ResetPage loads a thumbnail from SaveData for each of the four visible slots, or the "hide" image from recallimage when the slot is empty. LoadsystemRead loads the frame, the three button pairs, the page buttons for pages up to 5, the sam_bg and waku pair, the hide image and the numbered slot buttons. All of these go through the class's own method, so the fix is to point each of them at the shared loader, FileLoad.LoadTexture2D, with the same folder and file arguments. Then I delete LoadBytes and LoadTexture2D from this class. LoadsystemRead still reads the config text with its own reader, and I leave that alone.

I could instead patch the local copy: add a using block, open read-only, and keep it here. That fixes this screen only and leaves a second copy of the same logic to drift from the first. One loader for the whole game is the point. I need to check that FileLoad.LoadTexture2D exists with this exact (folder, file) signature and resolves the same GameMaterial path. Otherwise thumbnails written under SaveData and config-named images under saveloadimage would stop resolving. I also need to check whether anything outside this script called the public SaveScript.LoadTexture2D. If so, those callers must move to the shared loader too, or they will no longer compile.

Edge cases are mostly about file state. A thumbnail is read right after a save has written it. Opening it with write access, or leaking a handle when a read fails, could make a later save or load of the same slot fail. Probably the shared loader opens read-only and disposes the stream on every path. I should confirm that rather than assume it. What a missing file does should also match the rest of the game, whether it throws or returns an empty texture. An empty slot still loads the hide image by name, so that path must keep working.

For tests, the scenario that matters is a quick save followed by a later load that has to read the saved data back. The map tests already walk to the map after skipping through play. I will let AtMap take the commands to run first. A quick save with "key F1" then a wait of 15 frames can happen before the skip, and QuickLoadOnTheMapRestartsFromTheQuickSave can be built on AtMap instead of repeating the whole click sequence.

That test should pin down three things. The game reaches the ClickableMap scene after the quick save. Clicking the map's load spot goes back to GameMain. The screen then shows the line from the quick save, Alice's greeting, at the expected label position. If the thumbnail or save-data files were left locked or mis-resolved by the loader, this round trip is probably where it would show.